The service desk web app no longer builds against the updated ticket model and API. The relations tab on the ticket detail page must compile again and keep showing the same link count it showed before, so users still see an accurate number.

When `TicketModel.ShowRelationsTab` is set, the tab builder creates the "relations" tab and sets its `TabCount` from `TicketModel.RelationsCount()` with no arguments. That call now fails to compile, probably because `RelationsCount` takes a boolean with no default. I pass `false` explicitly. I still need to confirm that `false` matches what the old parameterless call counted. Otherwise the badge number would change quietly.

I could give the parameter a default value instead. I prefer an explicit argument because every caller then has to state which count it wants, and no caller picks up a behaviour it never chose.

The same API update breaks other callers, and they need fixing together with this one. `ChangeDeadline` now needs `Deadline.Value.Value`. `MoveToService` takes `newSolverId`/`newSolverGroupId` as named arguments. `RequiredFieldsException` now expects a collection of required-column models, and the bulk-state path can pass an empty one.

A test should check that the relations tab count for a ticket with known links equals the count from before.